The toy zombie tests have gaps in how they check sounds. The stun test never confirms that a flashlit toy plays its stun sound. The attack-sound check passes on either of two sources, so it can't tell which path actually played the hit. Both checks should be exact.

In the stun test, the toy reaches ToyState.Stunned after the light is switched on. The test then checks that its position holds for 1.5 seconds, but it never checks the audio. I want a second wait, right after the stun state is reached, that asserts ToySession.Played(toy, "tz_toplush_stun") within 0.2 seconds. That pins the stun feedback to the moment of stunning.

In the ambience and attack test, the final assertion accepts either ToySession.Played(toy, "attack_hit1") or any child AudioSource whose lastOneShot name starts with "attack_hit". The first branch is probably redundant or misleading. The hit should come as a one-shot from a child source, and the StartsWith match already covers "attack_hit1" there. So I narrow the check to the child one-shot only, which keeps variant hit clips allowed and keeps the 0.2 second window.

I still need to confirm that the stun clip is tracked by Played and that hits never reach only the other path. Otherwise the stricter check will fail, which is the point.